Resuming from pause always re-enables the attack buttons. That happens even during fever mode, when only the fever button should be usable, and after the hero has died. Players can then attack when they shouldn't. After continuing, the buttons should keep the state the round calls for.

Right now ContinueScene in GameManager, and the same method in GameManagerBoss, restores timeScale, hides pauseCanvas, and then sets every actionButton to interactable = true with no conditions. Pausing during fever, or after life has reached 5 (which the code treats as the round being over), therefore brings the attack buttons back. The same blanket reset happens at the end of the hero skill, so a hero who dies during the skill also gets the buttons back. I'll derive interactable from state instead: !fever && life != 5 on continue, and life != 5 when the skill ends. Storing and restoring the buttons' state from before the pause could go stale, so I'd rather compute it. Whether fever really should be allowed to end while the skill runs probably needs a separate look.

The existing pause test should grow to cover both cases. Trigger fever by calling CheckMonster repeatedly, then pause and continue. Assert that feverButton0 is shown and actionButton0 is off. Then wait until the hero is playing HeroDeath, pause and continue again, and assert that actionButton0 is still off.